The additional-features buttons on the dashboard page do not render or respond reliably. The clickable image-map markup for each button is malformed, so some browsers mis-parse the area and the click handler may not fire. Each button should produce well-formed markup and respond to clicks.

The m_map_html template builds an image plus a map, and the area element ends with the ON_CLICK placeholder followed directly by the closing map tag. Nothing closes the area tag itself. Once ON_CLICK is substituted with an onclick attribute, the area's attribute list runs straight into the closing map tag. How a browser recovers from that varies, so the area or its handler can be lost. The fix is to add the missing closing angle bracket after the placeholder. I am keeping it inside the template, not appending it in the substituted onclick text, because the placeholder should stay a pure attribute.

I still need to check the code that replaces ON_CLICK. If it was compensating by appending a bracket, it would now produce a double one and must change. A test should render a feature with a known MAP_NUMBER and handler and check three things: the area tag closes before the closing map tag, the map name matches the image's usemap, and the handler appears exactly once.